In multiplayer, soldiers decide whether a turret is in reach using a hard-coded turret size of 2.5. If the turret's real size differs, soldiers attack from the wrong distance. The turret's size should be defined in one place and used wherever soldiers test range.

Today SoldierController uses a literal 2.5f as the turret's radius in two places. One is the multiplayer search, FindTurret(attLen + 2.5f), which decides whether a turret is a candidate target. The other is the attack check, where attackLen is the soldier's boundRadius plus 2.5f plus attackLength. If someone resizes the turret, both checks go stale and can drift apart. I want the turret to own its size as a static TurretControl.boundRadius and both call sites to read it. That makes TurretControl the single source of truth, and it is less fragile than adding a second local constant in the soldier.

The static field has to exist in TurretControl, probably with a value of 2.5 so current behaviour is unchanged. Any other units or files that use the same literal for turrets still need a look so they stay consistent. A test should confirm that a soldier standing exactly at its boundRadius plus the turret radius plus attackLength can still attack, since the comparison is length <= attackLen. It should also confirm that the search and the attack check use the same radius.